When the service starts the session agent on a normal (non-secure) desktop, it creates the named stop event with a descriptor that lets any account on the machine open it. The agent running as the console user does need to open the event by name, but nobody else does. I want the event in that case to be openable only by LocalSystem and the user logged into that session. If the user can't be determined, the event should fall back to the service's default rules. The secure-desktop case should stay as it is.

Right now `CreateStopEvent` takes an `openToEveryone` flag, which the launcher sets to `!session.IsSecureDesktop`. When the flag is true, it converts the SDDL string "D:NO_ACCESS_CONTROL" into a descriptor and attaches it to the event's security attributes. That descriptor has a null discretionary list, so any process on the machine can open the event by name and signal it. When the flag is false, or the conversion fails, no descriptor is set and the event gets the service's default rules. The only reason for the open descriptor is that the agent runs as the console user and has to open the event itself. So the grant only needs to cover that one user, not everybody.

I'll replace the constant with an SDDL template that gives generic-all to SY and to one SID placed in the template. `CreateStopEvent` needs the session id for this. I'll pass `session.SessionId` in and rename the flag to `openToSessionUser`. To get the SID, I'll call `WTSQueryUserToken` for the session, wrap the token in a `WindowsIdentity`, read `User?.Value`, and close the token handle afterwards. I considered granting a broader well-known group instead, such as interactive users, because it would avoid the token lookup. I'm rejecting it because it still lets in other accounts, which is what I'm trying to stop. The session's own user token is the exact principal the agent will run as.

Edge cases. `WTSQueryUserToken` fails if nobody is logged into the session, and it needs the TCB privilege. The code already has a `PrivilegeTcb` constant, so that privilege is probably enabled somewhere, but I still need to check it is in effect at this point. If the query fails or the identity has no SID, `userSid` stays null. In that case I skip the conversion and let the event take the default rules, the same fallback as a failed conversion. The agent may then be unable to open the event, so the existing `log` callback should probably say so. The secure-desktop path still passes false and is untouched.

Other work: `NativeMethods` needs a `WTSQueryUserToken` declaration if it doesn't already have one, plus access to `CloseHandle`. The file also needs `System.Security.Principal`. Tests should read back the event's DACL and pin it to exactly two allow entries, SY and the session user's SID. They should also confirm a secure-desktop launch still gets the default descriptor, and that a session without a user gets the default rules rather than the open one.